The Pub/Sub manager exposes factory methods with misspelled names, CreatetPublisher and CrearteSubscriber. They are awkward to read and easy to mistype when calling. They should be spelled correctly, with every caller still compiling and behaving exactly as before.

The manager in GoogleCloudPubSub.PubSub has two internal factory methods, CreatetPublisher(topicId) and CrearteSubscriber(subscriptionId, maxMessage). Each just forwards to the underlying _pubSub with the fixed _projectId. The provider-side code in CaoProv.Google.CloudPubSub calls both to fill _publisher and _subscriber before wrapping them in Publisher and Subscriber. The only problem is the spelling. I'll rename them to CreatePublisher and CreateSubscriber, which also matches the names the inner _pubSub calls already use. Parameters, return types and bodies stay exactly as they are.

Because the methods are internal, I'm not adding obsolete aliases under the old names. I'll update the call sites directly: the two in the provider, and any others a project-wide search turns up, such as tests or other assemblies with InternalsVisibleTo access. Behavior doesn't change. Existing tests that create a publisher or subscriber should only need the new names and should pass unchanged, still checking that TopicId, SubscriptionId and MaxMessages reach the manager.